When a caption's text runs over several editor lines, the parsed caption text glues those lines together with nothing between them. "Hello" then "world" reads as "Helloworld" in previews and exports. A line break in the source should read as a space, the way it does in the rendered caption.

Right now parseCaptionLines takes the text after the SYNC tag and appends each following line straight onto result[i, 2]. It keeps going until the next SYNC line or a line containing "</body". Words split across lines therefore run together. The test for this should be a SYNC line with empty text followed by "Hello" and "world", and it should yield "Hello world". I want a single space between parts, but not everywhere. If the text so far is empty, a leading space would be wrong, so the test case also pins that down. If the next line is empty, a space adds nothing useful. If the text so far ends in <br>, the break is already explicit. That check should ignore case, because tags appear as <BR> too.

I am doing the joining inside the loop, one line at a time, rather than collecting the lines and joining them afterward. That way the rule can look at what has been built so far. I also need to update the doc comment to describe the new joining. Other callers and tests that build captions over several lines probably need a look, because their expected text may now gain spaces.